In the curved conveyor anchor-sampling loop, the variable `tempForword` is misspelled and says nothing about its purpose. It actually holds the previous sample's position, which is used to work out which way each anchor graphic faces. Please give it a clear name so the curve code is easier to read and maintain. Behaviour must stay exactly the same.

Within each curve segment, the loop starts `tempForword` at `anchors[i].transform.position` with z nudged by 0.1f, so the first facing vector is never zero. For each sample point on the quadratic Bézier it computes `position`. When `showAllAnchors` is set, it derives `facingTo` from `tempForword - position`, with further handling when `j + 1 < points`. It then passes `facingTo` to `AddAnchorGraphic`, and finally assigns `position` back into `tempForword`. So from the second sample on, the variable means "the position of the previous sample", and the name hides that. I'll rename it to `previousPosition` at its declaration, the z offset, the `facingTo` subtraction and the end-of-iteration assignment.

This is a pure rename, so the initial offset, the order of the update and the collider points stay exactly as they are. I'm renaming in place rather than pulling the sampling into a helper, which would risk changing behaviour in a cleanup task. The variable is local to the loop, so nothing outside it needs updating. The same kind of cleanup fits the conveyor collider code elsewhere, where a list called `temp` holds collider points. No new test is needed beyond confirming that anchor orientation and edge collider points come out unchanged.